The position-sizing simulation classes, such as percent-of-equity, Kelly, optimal-f, fixed size and the NN variants, plus CVoteline, build their exception filters on a native exception-pointer call that probably is not supported on the runtime we target. We need them to build and run there while still logging any exception they catch.

Every Try block in these classes, including CalculateInvestment and the PositionUnit getter here, uses a Catch ... When FilterNativeException(Marshal.GetExceptionPointers(), strNativeInfo) filter. The filter's return value decides whether LogError runs. Marshal.GetExceptionPointers is the only runtime-specific piece. It is probably the part that fails to build or run on the target runtime. I'm passing IntPtr.Zero instead. I won't remove the filter or rework the catches, because that would change every handler's shape across many classes. The LogError call, its "NATIVE EXCEPTION INFO/STACK:" text and the strNativeInfo out value stay exactly as they are.

The edge I have to check is how FilterNativeException treats a null pointer. It must not dereference it. It also needs to return True so managed exceptions are still caught and logged, not passed up to the caller. I apply the same change to every class that uses this pattern. A test should force an exception in CalculateInvestment and assert three things: LogError runs, the filter itself does not throw, and strNativeInfo is at least an empty string.